The office test barely covers training and promotion. Training is only checked in its empty state: with no textbook, nothing can be used and no training is counted. Promotion runs only if one of the two clerks happens to have a full experience bar, so it is often skipped ("promote none"). I want both paths always exercised. Training should cover a failed try and a successful one, the textbook copies used up, the result pop-up, the training count, and the ability gain. Promotion should always happen, with the level and the leftover experience checked.

Right now the HR section of the test opens the promotion list first. For each of `first` and `second` it checks that `btn_confirm` is interactable exactly when `CanLevelUp()` holds. It then promotes a clerk only if `FirstOrDefault(c => c.CanLevelUp())` finds one. After that it opens training for `other` with no textbooks. It asserts that `ClerkTrainUI`'s confirm button is not interactable and that `TrainClerkCount` stays 0. A fresh game probably has no clerk with a full bar, so the promotion branch and the whole training flow go unchecked.

For training, I'll give the office textbooks the normal way, with `OfficeManager.AddTextbook(book.id, 2)`, as a design result would. I'll pick the book from `textbookDic` among those `CanUse(other)` allows, taking the one with the highest `Get培训成功机率(other, b)`. Its effect is a `ProductEffectValueData_801`, which gives the `attType` to raise and an `addValue`. I'll assert that the chance lies in 1..99 so both outcomes can happen. A clerk at full potential, or a 0 or 100 percent chance, would make the test meaningless.

I don't want a flaky test, and I don't want to patch the game's roll. So I'll seed `UnityEngine.Random`. For each try I search seeds 0..999 for one whose first `Random.Range(0, 100) < chance` lands on the wanted side, then set that seed before pressing the confirm button. This assumes the train action draws exactly that roll first. I still need to check that in the training code, because any earlier draw of `Random` would shift it. The first try should fail and the second should succeed.

On each try I check several things. One copy of the textbook is spent. `ShowTrainResultUI` appears, and its `Success` child is active only on the success try. The pop-up then closes by itself within the frame budget, and `ClerkTrainUI` shows again. `TrainClerkCount` goes up by one on every try, failed or not. The base ability rises only on success, by `addValue` plus `Get经理培训加成(mgr)`, clamped to the room left below the clerk's potential. The clamp matters because a clerk close to potential would otherwise fail a naive equality. After both tries the book id is gone from `GetHasTextbookList()` and the train button is disabled again.

Promotion moves after training. I probably want the book and chance computed for `other` at its current level, and a promotion first could change what it can use or its chance. To make promotion certain, I'll give `other` a full bar with `AddExp(MaxExp)` and assert `CanLevelUp()`, then keep the per-clerk interactability check. After promoting, the level must be `lv + 1` and the experience must be the old value minus `MaxExp`, read before the level-up. That shows the level-up spends the bar rather than resetting it. The confirm button must no longer be interactable for that row. The level-up screen and the talks afterwards go through as before.

Nearby, other test files are being cleaned up in parallel. The city helpers `GoOut`, `ClickBuilding` and `ClickNpc` move into `GameHost`. The store-day player also learns to press through the rank-up and profit-record panels. None of that is needed here, but this test should keep using the shared `GameHost` helpers it already calls.